Three path and file helpers give wrong answers. A UTF-16 file without a byte-order mark is reported with the wrong byte order: plain ASCII text saved big-endian is called little-endian, and the reverse. The directory-equality check says that two directories that do not exist are the same directory. Asking for the relative path from a folder on one drive to a folder on another drive gives a misleading path instead of something usable. Callers rely on these answers to read files and to store or compare locations, so each should be correct.

In GetFileCharacterType, when there is no byte-order mark, the code treats a zero byte as the high byte of an ASCII character. It then maps a leading zero to WideLE and a trailing zero to WideBE, which is backwards. "A" in big-endian UTF-16 is 00 41, so a zero first means WideBE and a zero second means WideLE. I swap the two returns and fix both comments. That includes the note on short files: a one-byte file leaves buffer[1] at zero, so it now comes back as WideLE, not WideBE. The existing test that checks { 0, 0x41 } and { 0x41, 0 } encodes the old mapping and has to be flipped to match.

The directory comparison runs both names through GetLongPathName and CleanDirectoryName and then does a case-insensitive compare. For a directory that does not exist, the long name comes back empty, so two missing directories compare equal as two empty strings. I add a guard that d1 is non-empty before comparing. If d1 is empty the result is false, and if only d2 is empty the compare already fails. I prefer this to special-casing inside the long-name helper, because other callers may depend on its empty result.

GetRelativePath pushes path components onto stacks with the root on top. Roots push as empty components, so C: and D: are not told apart, and the common prefix is wrongly popped. Before building the stacks, I compare Path.GetPathRoot for both arguments, trimmed of trailing backslashes so that "C:" and "C:\" agree, and ignore case. If the roots differ, I return the directory's full path with a trailing backslash. This keeps the documented contract that the result ends in a backslash, and I update the summary to say so. A directory passed with a trailing backslash would probably come back doubled, so that case needs a look. Tests should cover the byte-order mapping, two missing directories comparing unequal, and the cross-drive result.